The operator code in Agora.Model uses unclear local names. In this Euclidian spacing operator, the trace category is held in a variable called `tts`, which says nothing about what it holds. Sibling operators use other names for the same value, such as `caller`. The variable should get a clear name used the same way in every operator, so the tracing code is easier to read and keep up. Trace output must not change.

In `Apply`, the operator gets its own class name once from `new StackTrace().GetFrame(0).GetMethod().ReflectedType.Name` and keeps it in `tts`. It then passes that string as the category to every `Trace.WriteLine` call: the start and end messages and the Phase 1 and Phase 2 start and OK messages. The name `tts` is cryptic. The level-2 operators being tidied alongside call the same value `caller`, and `caller` is misleading too, because the value is the class doing the tracing, not whoever called it. I'll rename it to `name` here and in those operators, so the same idiom reads the same way everywhere.

This is a pure rename of a local that is assigned once. Nothing about how it is computed changes, so the category strings, messages, indent calls and the returned `changed` value all stay the same. The one edge case is a leftover `tts` reference, which would fail to compile. That makes an incomplete rename easy to spot, and the new name must not collide with another local or parameter in the method. I'll leave the calls that rebuild the stack-trace expression inline in other operators as they are, since they are outside this rename. A test only needs to show that traced output and `Apply` results stay identical before and after.